The board tests build a fake combat scene in which each seat's Player is just a bare component on an empty object. A real Player has its zones and the objects inside them: portrait with modifier slots and combat preview target, library and graveyard on the battlemat, hand, mana bar, path and power. Without those, anything that looks up its zones or children when the scene activates probably fails or only gets tested in part. The test scene should give both seats the same complete zone layout a real player has, so board behaviour gets exercised faithfully.

Right now BuildCombatScene creates the camera, an inactive GameController, and two children, Player0 and Player1. Each gets only a Player component, and Player1 also gets AI. The Player's zone fields (portraitZone, battlematZone, handZone, manaBarZone, pathZone, powerZone) are never assigned, and none of the components that normally live under those zones exist. Once the board is activated, code that reaches into a player's zones or searches for a Library, Hand, ManaBar and so on under the player probably hits nulls or empty lookups. That means the tests either break or quietly skip whole paths.

I want one helper that builds a seat the way a real player is laid out, and I want both seats to call it, so the two never drift apart. Player1 still gets AI added on top of what the helper returns. Putting a player-specific setup inline in BuildCombatScene twice would duplicate a lot of object building. The existing Node helper already handles naming and parenting, so the new helper is mostly a sequence of Node calls.

A few details matter. The Library needs a Stack transform, a Model under that stack, and a countText TypogenicText. The Graveyard needs a Stack and a BoxCollider, probably because something raycasts against it. The hand has to be a RectTransform object with a TouchableGraphic, so I create it with typeof(RectTransform) and parent it with worldPositionStays false rather than using Node. ManaBar gets an empty gemSockets array so iteration doesn't throw on null. The four PlayerModifierSlots get SlotIndex 0 to 3. Everything is built while the GameController is still inactive, so Awake and OnEnable don't run until the scene is complete.

Nothing outside this test file should need to change. Whether each component tolerates these minimal children, such as an empty gem socket array or a bare Model node, still needs a look against the components themselves. The tests should pin down that activating the board with both seats fully built gives each Player a resolved zone of each kind, and that board setup runs without errors.